Procedural operation save slots misbehave. Once a slot has been cleared and saved, it reloads looking occupied, so the campaign menu shows it as an in-progress run, and clicking it opens a phase list where it should open new-operation setup. A freshly started operation, by contrast, lacks its run description and a proper first-phase save. On top of that, version checking on load consults the campaign save list instead of the procedural operation list. Empty and used slots need to be told apart reliably, and loading and starting operations need to work.

Today `isEmptySlot` only asks whether `procOpRunData` is null. The serializer, though, writes a null run data as a default object, so a slot that was cleared and saved comes back with a non-null but blank `procOpRunData`, and the slot counts as occupied. The menu makes this worse by not using the property at all. Its display branch checks `procOpRunData` directly, and its click handler checks whether `procOpSaveState` itself is null, which is a second and different notion of "empty". I want emptiness to mean that the run data names no mode parameters, so I'll treat a null `wfParameters` as empty as well as a null run data. Then both menu checks can route through `isEmptySlot`, so there is only one definition.

Under that definition, `Init` has to actually populate the run data. Right now it sets difficulty, rules and seed but never stores the campaign description. It also copies phase 0's pristine save while that save is still blank after `ClearData`. I'll construct a `ProcOpRunParametersSaveState`, save `campDesc` into it, and init `srcPhaseSaves[0]` from the description and save state before cloning it into `adjPhaseSaves[0]`. Otherwise a brand-new run would read as empty under the new rule and start with a blank first phase.

The load path's version check goes through `WarfareSaveManager.active`. It should use `ProcOpSaveManager.active`, since these saves version independently. Tests should cover three things: a cleared slot round-tripped through JSON reports empty, a slot after `Init` reports non-empty with phase 0 populated in both the source and adjusted saves, and a version valid only in the proc-op list loads as matching.